The hover-name test for a teammate bot spawns "Bot1" and later searches every body by name to find it again. That search is an indirect, brittle way to get at the bot the test just created. The test should use the spawned bot directly, and its hover assertions should stay as they are.

Right now the test calls Bot("Blue", 1, Ahead(5f)) and throws the result away. Later it recovers the teammate with Bodies.Single(e => e.name == "Bot1") so it can place a Red bot 5 units behind it, on the line from Me. That lookup ties the test to the naming scheme and to Bodies holding exactly one body named Bot1. If the naming ever changes, or a second match appears, Single throws or picks up the wrong object. That failure would have nothing to do with the hover behaviour under test.

The simpler fix is to keep the Enemy from the Bot call as mate, right where the bot is spawned, and drop the later search. I still need to confirm that Bot's return type is Enemy. The rest stays the same: aiming at Bot1 shows "Bot1" and "150/150", the hover clears when aiming away, and it still reads Bot1 after the Red bot is placed behind the mate.